The lazy navigation properties on our model classes throw an index-out-of-range error when the row a foreign key points to cannot be found. For example, a health insurance benefit whose plan, bill item or annual frequency record has been deleted, or was never there, blows up the moment anything reads that property. That takes down whole pages and serializations over a single missing reference. When the referenced record does not exist, the property should return null, the same as it already does when the key is unset. It should not throw.

Each navigation getter in this model first checks the key. HealthInsurancePlanFK and BillItemFK return null below 1, and BenefitAnnualFrequencyFK returns null when it is null. Otherwise the getter returns the cached field, or calls the matching DTO _X loader with a filter string and takes element [0] of the result. When the loader finds no row, [0] throws. So a dangling key turns a simple property read into an exception, even though the getter's own shape (a null-returning guard, a nullable reference type) shows that null is an acceptable answer.

The smallest fix that keeps every getter's structure is to swap the indexer for FirstOrDefault, which means adding a using for System.Linq. I'd rather not wrap each getter in try/catch or check Count first, because FirstOrDefault says the same thing in one call. It probably works whatever the loader returns, as long as that is enumerable, and indexing with [0] suggests a list or array. The lookup strings differ from file to file, so the same index-to-FirstOrDefault swap has to go into the sibling model classes. I'll leave those strings as they are and keep this purely about the empty-result case.

There is one side effect to watch. When the lookup misses, the backing field stays null, and the ?? coalescing means every later read re-queries. That costs more calls, but it is no worse than throwing. Callers that assumed a non-null result will now get null and may need a look. A test should build an entity whose FK points at an id with no matching row and assert that each navigation property returns null without throwing. A second test should confirm that a valid FK still resolves to the right entity and that the result is cached.